In Bomberr, the field holding the player object is named Playerr. The name is misspelled and misleading, unlike the clearer names we want across these gameplay scripts. Rename it to a plain, readable name. Behaviour must stay exactly the same. The point is to make the script easier to read and maintain.

Bomberr keeps three private GameObject fields, targetObj, lvlHandler and Playerr. In Start it finds "LevelHandler" by name and reads myPlayer from its LevelHandler component into Playerr. It then reads PlayerHealth off that object into healthObj. The doubled letter in Playerr is just noise. MachineGunFire uses the same misspelling for the same lookup, so I'm renaming both to player to keep the scripts consistent. This is part of a wider pass that cleans up names like gunVIeww, _currentRory and helicopterPOs.

The field is private and undecorated, so it isn't serialized and nothing outside the class can reference it. That means renaming it can't break scene data or other scripts. Within this file the only uses are the assignment and the GetComponent call in Start. I'd still search the rest of the class for any other reference to Playerr. No behaviour test is needed beyond checking that it compiles and the bomber still finds the player's health on start.